In the playdata response handlers, the local holding the server's own verdict is called `flag`, and nearby parsers use `num` for different values. Because of this, the server-side result is easy to mix up with the HTTP-level `isSuccess`. Rename these locals to match the JSON fields they come from, without changing behavior.

The pro-user selection handler parses the body even when the status is not OK. It reads "is_success" into a bool called `flag` and "select_pro_user_id" into an int. On any exception it sets `isSuccess` false and leaves whatever was not yet read at its default, false or 0, then calls `receiver(isSuccess, statusCode, flag, select_pro_user_id)`. The problem is that `flag` says nothing about what it is, even though the comment stresses that it is separate from the HTTP success. I will rename it `is_select_success`, which follows the snake_case of `select_pro_user_id` next to it, and update the summary doc comment that names it. The ticket-spend handler gets the same treatment (`is_spend_success`). The ticket and chip parsers rename their `num` locals too.

This is purely a rename. The JSON keys, the defaults, the exception path and the argument order passed to `receiver` all stay the same. No new test is needed. The existing tests should still show that a parse failure yields false and 0, with `isSuccess` false.